Several places still multiply by 1 (`Vector3.one * 1f`, `score * 1f / 1000`, `level * 1.0f / 10`), which reads like a leftover tuning knob or a float-cast hack. Remove this noise so the intent is obvious, with no change to runtime behaviour: same punch sizes, same displayed scores, same saved times.

In the d-pad feedback code, each press kills any active tween, resets `localScale` to `Vector3.one`, and starts `DOPunchScale(Vector3.one * 1f, 0.2f, 1, 0.1f)`. The `* 1f` does nothing; the punch vector is already `Vector3.one`. The existing comment says the tween adds up to 1 to each axis, which matches plain `Vector3.one`. So I pass it directly in all three calls: `dpadTransf`, `dpadTransf1`, and `dpadTransf2`. Duration, vibrato, and elasticity stay as they are.

The same cleanup applies to the leaderboard score and the saved level time. There, `* 1f` or `* 1.0f` is really there to force float division. Dividing by a float literal (`/ 1000f`, `/ 10f`) does the same job more plainly. I need to keep float division in both places, or level 3 would save as 64 instead of 64.3. A test should check that `niceTime` for level 3 is 64.3 and that the leaderboard text still shows one decimal place.